Resetting the account can leave the user stuck on the current screen. If no reset screen has been configured, the helper skips navigation without any sign. Resetting should always take the user back to the reset screen, so a missing configuration shows up at once. The account type string should also stay internal to the helper.

Today the reset path in AccountManagerHelper removes the account with RemoveAccountExplicitly. It then builds the ClearTop intent and starts it only when ResetActivity is non-null. When nothing has set ResetActivity, the account disappears but the user stays on a screen that now has no account behind it, and nothing is logged. I could keep the guard and add a log line, but that still leaves the app in a broken state. I'd rather treat ResetActivity as required and always build and start the intent. A missing value then probably fails loudly at the call instead of hiding. I still need to check how a null type behaves when passed to the Intent constructor or StartActivity.

That means every app using this helper must set ResetActivity before any reset can happen, probably during startup, so the other call sites need a look. I'm also making ACCOUNT_TYPE private. I have to search for outside references to it and point them at helper methods instead. A test should check that after a reset the account is gone and an activity start is requested for ResetActivity with the ClearTop flag.